When an expense manifest is saved and the server runs under a culture that uses a comma as the decimal separator, the amount and amount-with-VAT values end up in the generated SQL with commas. This breaks the statement or shifts the values. Decimal amounts must always reach the database correctly, whatever the regional settings.

The method builds an SQL call by joining values as text. ManGas_Importe and ManGas_ImporteConIva go in through a plain ToString(), which uses the current thread culture. Under a Spanish-style culture, 1234.56 becomes "1234,56". In a comma-separated argument list that reads as two arguments, so the call fails or the amounts land in the wrong parameters. The fix is to format both with CultureInfo.InvariantCulture, which means importing System.Globalization. Switching to parameterized commands would be cleaner, but it would mean reworking how loData builds and runs queries, so I am keeping the current string-building approach.

ManGas_Iva also goes through a plain ToString(). If it is a decimal type it has the same problem, and I should check its type. ManGas_FechaGasto.ToString() is culture-dependent too and probably needs its own look. A test should run under a comma-decimal culture and confirm the generated text holds "1234.56" for both amounts.